Several controls misbehave in ways the tests should catch. A DigitalTextBox minimum limit of zero set in the designer is probably not written into the form's code, so it is lost when the form loads. A chart whose properties object is replaced can no longer lay out its points. Data with a zero or negative smallest value is plotted outside the chart area. Selecting the "Network" tree node should leave it with exactly one child.

In the chart, the X_Properties setter only assigns cp. HasStoredX and HasStoredY stay true, so the next paint skips filling the new, empty SortedX and then indexes into it. When the setter takes a new cp, I clear its SortedX and SortedY and reset both flags, so the next paint rebuilds the positions. The y scaling divides MainRect.Height * BasePointScale by orderedData[0], the smallest value. A zero minimum makes that an infinite scale, and a negative one flips the plot. Clamping the minimum would distort the data, so instead I measure every value from a base. The base is 0 when the minimum is positive, which keeps today's layout for that case. Otherwise it is the minimum less the spread, with a spread of at least 1, so all values become positive. While I am there I wrap the per-call Arial fonts in using blocks. The test swaps in a fresh ControlProperties, paints, and expects 6 entries in SortedX. It then pushes 5, 0 and -5 and checks that every SortedY value lies between 0 and the chart height.

For DigitalTextBox, X_MinValue = 0 probably matches a default value or a ShouldSerialize rule, so the designer drops it. I still need to look at how that property declares its default. The test asks the TypeDescriptor whether the property should be serialized. For the tree, the handler that fills the "Network" node needs a look, probably to keep it from adding no children or duplicate ones. The test pins that node to a single child.